When a menu is shown or exited, any NullReferenceException thrown inside a subscriber to the show or hide menu events is silently swallowed, which hides real bugs. The no-listener case should still work quietly, but genuine errors from subscribers should surface.

Right now ShowMenu and ExitMenu invoke OnShowMenu and OnHideMenu inside a try block that catches System.NullReferenceException and does nothing. The intent is clearly to tolerate the case where nobody has subscribed, since invoking a null delegate throws that exception. But the catch can't tell that case apart from a NullReferenceException raised inside a subscriber's handler, so a broken listener fails silently. Because a multicast delegate stops at the first exception, the remaining subscribers are skipped without any trace.

The cleanest fix is to check each event for null before raising it and drop the try/catch entirely. That way the no-subscriber case stays quiet, and any exception from a handler propagates normally. A test should confirm two things: ShowMenu and ExitMenu with no subscribers don't throw, and a subscriber that throws NullReferenceException does make the exception escape.